Setting a value on the numpad view works out how to show it twice, once for the number and once for its units. That repeats the work on every set, and the number and units could come from two different results. Each set should do it once.

The `Value` setter on the numpad view builds a `NumpadState` from `shown(v).value` and `shown(v).units`, so `shown` runs twice per set. It is probably where the value is put into the user's unit of its kind, perhaps through the `_userUnits` factory, so each call may fetch the facade and convert again. If the user's units change between the two calls, or `shown` is not a pure function, the number and the units could disagree. Even if they always agree, the work is done twice.

I'd rather not add a statement-bodied setter with a local. Inside the conditional I can bind `shown(v)` once with `is var s` after the `value_with_units v` match. `is var` always succeeds, so the branch logic stays the same: a value builds the state from `s`, and none falls to `NumpadState.empty`. A test should check that one set calls `shown` once, that value and units come from that one result, and that null still gives the empty state.